In the co-report presenter, two things go wrong. A failed network call hides the spinner but never records that the network work has finished. The injected chart script also throws when the chart data has no chart or plotOptions section. Both should be handled gracefully so the report can finish loading.

In the failure path of the network request, the presenter builds an alert message and calls HideSpinner, but it leaves _isNetOperationComplete unset. Any code that waits on or checks that flag probably treats the operation as still running, so the report stays stuck after an error. I'll set _isNetOperationComplete to true just before HideSpinner. That matches what I expect the success path does, though I still need to check that. I also need to check whether code reading the flag can tell failure from success, or whether it only needs to know the operation is over.

The embedded JavaScript computes labelsAreInside by reading data.chart.type and data.plotOptions.pie directly. If data.chart is undefined, or data.plotOptions is undefined for a pie chart, this throws a TypeError and the chart script stops. I'll guard both in the existing && chain and leave the rest of the logic alone. When labelsAreInside is true, data.chart is already known to exist, so the data.chart.events access on the next line is still fine. A test should render a config with no chart or plotOptions and check that no error is thrown. It should also check that the flag is set after a simulated network failure.